Pressing Execute in the flash tool can launch on the port remembered from an earlier run rather than the port and baud rate now selected. The flash must run only on the current selection, so it never goes to the wrong device or rate.

Today the click handler walks `ports` looking for one whose `Name` equals the port dropdown text and whose `(int)Rate` equals the selected baud rate. On a match it stores that port in `settings.FlashPort`, and then it always calls `task.Launch(settings.FlashPort)`. If nothing matches, perhaps because the port list changed or the rate combination does not exist, `settings.FlashPort` still holds whatever an earlier click or the saved settings put there. The launch then quietly goes to that stale port.

I will keep a local `chosen`, set to null at first, and assign both it and `settings.FlashPort` on a match. I will pass `chosen` to `Launch`, so the launch depends only on this click's selection. When there is no match, `settings.FlashPort` stays unchanged and `Launch` receives null. How `task.Launch` handles null still needs a look. It may need a guard or a message to the user. A test should check that a matching selection passes exactly that port and updates the settings. A second test should make a good selection, then one that matches nothing, and check that the old port is not passed.